Now that the order is strongly typed, the delivery-order edit actions still cast Order to IEntity before locking it or validating it as an existing entity stub. These casts are noise, and they hide type errors the compiler could otherwise catch. Remove them across the actions without changing behavior.

Right now the locked-objects enumeration does `Order as IEntity`, null-checks the result and yields its Id. The existing-stub branch of the check passes `(IEntity)Order` to EditSessionWriter.CheckExistingEntityStub with IDeliveryOrderEntity as the type argument. Order's declared type probably now converts to IEntity on its own, so I assign it directly and pass it without a cast. The same redundant form appears in the sibling actions, which use IDeliveryOrderEntity or IBaseOrderEntity, and in the storno code that casts `((IBaseOrder)order)`. I clean all of them up together rather than leave a mix of styles. I keep the `(NewEntityStub)` casts, because that one is a real narrowing.

One thing I need to check carefully. The `as` used to produce null for anything that was not an IEntity, and the comment says a new-entity stub yields nothing to lock. With a plain assignment, only a null Order yields nothing. So I have to confirm how a new-entity stub now types, so that it is not suddenly reported for locking. A test should pin two things: an existing order yields its Id, and a new stub yields no lock. It should also check that CheckExistingEntityStub still rejects an order that is not a delivery order.